The fields that hold lists in the UI scripts use an unclear "lanrerel" naming, for example m_lanrerel_LibraryRecord in the role library main UI, and the library type exposes its records as Lanrerel_Record. The names hide the fact that each one is just a List, which makes the code harder to read and search. Renaming them to plain list naming would make the intent obvious, with no change in behaviour.

Today OnSettingLayout reads m_libraryType.Lanrerel_Record into m_lanrerel_LibraryRecord. It sets m_loop_RewardScroll.totalCount from that list's Count and calls RefillCells. The scroll element callback then indexes the same field to pass each LibraryRecord to Element_RewardUI.OnSettingLayout. Nothing is wrong in the logic. The only problem is the unclear "lanrerel" prefix, which really means a List. I am renaming the field to m_list_LibraryRecord and moving every use in this file to it.

The property on LibraryType also has to change to List_Record. That means the type itself, which is declared elsewhere, and every other caller of Lanrerel_Record, or the build breaks. The same rename is going through other UI scripts at the same time, such as the alliance box, donate, log and member screens, so the convention stays consistent. Some identifiers keep the old spelling, such as the iLanrerel_RewardBox parameter and the eMain.Scroll_LogLanrerel enum value. I am leaving those for now rather than widening the change into enum and layout names. Because this is a pure rename, the check is that the project compiles and that the reward scroll still shows one cell per record with the same content.